Today, asking which interpreter an object of an exported class belongs to just throws NotImplementedException, so the bridge cannot route a call back to the interpreter that object talks to. Each ToTelsalin instance should know its own interface block. For any object that is not from an exported class, the lookup should return null.

The class keeps one static Host pointer for the interpreter the domain runs in, and InterfacesFromObject is a stub that throws. When more than one interpreter is in play, the domain-wide pointer is not enough. An exported class reaches the interpreter through a ToTelsalin field, so that instance is where the pointer should live. I am adding an instance field, sdyalog, and leaving Host as it is.

The lookup scans fields by reflection. It walks from the object's type up through BaseType and uses DeclaredOnly with public, non-public, instance and static flags, so that private fields on base classes are found. For each field whose type is exactly ToTelsalin, it reads the value, passing null as the target when the field is static, and returns that instance's sdyalog. It returns null when the object is null, when no such field exists, or when the field is still unset. Fields whose type only derives from ToTelsalin will not match. That is probably fine, but it needs a look. Tests should pin down a direct field, an inherited private field, a static field, an unset field and a plain object. Whoever sets sdyalog when a ToTelsalin is created still needs checking.